The update engine base class reads poorly. Every lookup into the string table wraps its numeric key in a redundant extra pair of parentheses, and the command-line handling in HostingEntry uses a PascalCase local variable, against the naming used elsewhere in the class. This makes the code noisier than it needs to be and harder to review. I want these spots tidied to normal C# style, with local variables in camelCase and no surplus parentheses. The cleanup must change no behaviour: the same settings keys, trace messages, command-line check and child-process argument must result.

The class looks strings up through StringTable.GetString with negative integer keys. The keys are used for the settings context entry, for the settings fields checked in LoadSettingsIfNecessary, for the argument that marks the hosted update-check process, and for nearly every Trace.TraceInformation message. What the keys mean is unclear from this file, and I am not going to touch them. What bothers me is that each call is written as GetString((-955693388)), with a second pair of parentheses that does nothing. It appears dozens of times, in conditions, switch cases and assignments, and it makes every line harder to scan.

The doubled parentheses are not needed for a negative literal passed as a method argument. GetString(-955693388) parses as a call with the unary minus applied to the constant. Parentheses around a negative value matter only where a cast comes first or a member is accessed on the value, such as a cast applied to a negated number, and none of these call sites has either. Removing them therefore leaves every key value, and so every lookup result, exactly as it is.

HostingEntry also holds Environment.GetCommandLineArgs() in a local named CmdLineArgs. Locals in the rest of the class, such as entryAssemblyLocation, remindTimeout and hasUpdates, are camelCase, so I am renaming it to commandLineArgs. The variable is used only inside HostingEntry, for the length check against 2 and for the ordinal comparison of element 1, so the rename stays inside that method. I could go further and rename other oddities, such as RetreiveUpdates, but that is a member name that other code or subclasses may call or override. Renaming it would reach beyond this file and is not worth the risk in a pure style pass. The same goes for any restructuring of the if/else in HostingEntry. Keeping the early-return shape means the control flow stays visibly identical.

The one pairing I need to watch is key -955693870. It is the argument RunComplementaryUpdateCheck puts in psi.Arguments when it starts the child process, and the value HostingEntry compares against in that process. Both sites must go on using the same key, and they will, since only the parentheses go. The settings keys checked with db[...] in LoadSettingsIfNecessary, the ones guarding LastUpdateCheckTime and RemindTimeout, likewise keep their values, so existing stored settings are read the same way.

Nothing outside this file should need to change. Parentheses and a local variable name are invisible to callers, and the public members, HostingEntry and the settings properties, keep their signatures. The compiled output should be equivalent. A quick search of the whole project for other uses of the doubled-parenthesis pattern is still worthwhile, in case a consistent sweep is wanted, but that can be a separate step.

For tests, I want to confirm that nothing moved rather than test anything new. HostingEntry should still return without running a check when the argument count is not exactly 2, or when the second argument differs from the string for key -955693870. The argument passed to the child process should still equal the one HostingEntry accepts. A fresh settings load should still reset a missing, MinValue or future LastUpdateCheckTime to now, and replace a missing or zero RemindTimeout with the default. If existing tests cover these, passing them unchanged is enough. Otherwise a small test for the argument round trip is the most valuable one to add.